The random-position helpers in RandomControler have near-identical, confusing names: one uses a zero where a letter belongs, and the other has a stray "0". Callers can't tell which returns a single point and which returns a spread list. Give them descriptive names so the call sites read clearly.

RandomControler has two helpers today. GetAVect0r3 returns one random point within a radius of a centre. It picks the distance with GetARandomValue, and the angle is a whole degree from 0 to 359. GetAVector03 returns a list of points spread over eight buckets: four quadrants in an inner disc and four in an outer ring. The names differ only by a digit or a swapped character. They say nothing about what comes back, and it is easy to call the wrong one. FlyingExpPointControler calls the list version to place exp points in a radius of 500 around the building, one point for each of n entries.

This is a pure rename. I'll call them GetARandomPointInDisc and GetSpreadPointsInDisc, and leave the signatures and bodies as they are. Keeping the old names as wrappers would only keep the confusion, so I'll update the callers instead. The FlyingExpPointControler call needs updating. Other callers of either method, probably elsewhere in the UI or fight code, still need a search so the build still compiles. Behaviour doesn't change, so compiling is the main check. Any test on the count of returned points would only need the new name.